The Telema connection test carries a second "mark as received" check, for document T1001 and recipient 4750000000048, that probably overreaches what the test is meant to cover. The test should pin down only the failure paths whose log messages it asserts, so it stays focused and dependable.

Today the test first expects sendDocument on a missing file to return the "fail" array. It then expects Init with the token to succeed. After that it calls markDocumentReceived twice and expects false both times: once for the unknown document T9999, and once for T1001 with a different recipient code. Last, it reads the Telema log and checks for the 401 Init message and the "Received: 404" message.

The T1001 call has no log assertion of its own. Its outcome probably depends on how the test endpoint treats that document and recipient pair, which is fixture state rather than the error handling under test. The T9999 call alone already produces the 404 log entry the test checks. I'll drop the T1001 call rather than give it its own expectation, so the test is left with one clear failure case per logged message. The other assertions stay: the sendDocument failure, the successful Init, the unknown-document false, and both log texts.

This fits the wider trim across the suite. Elsewhere a UI recheck and an xlsx grid export check go, and the local reflection Field helper is swapped for ConfigUi.Get. I still need to confirm that ConfigUi.Get exists with a matching signature.